Several string constants used by the connection-count component have names that don't say what they hold. The component's GUID is stored under a "MenuId" name. The points output borrows a "Geometry" description. The key used to save the "count curves through a point twice" setting is named after the Write method. This makes the component hard to read and invites misuse. The names should describe their purpose, and the GUID, the description text and the saved files must not change.

Right now ComponentGuid builds its Guid from GH_ConnectionCount_MenuId, which sounds like a menu identifier but is really the component's persistent identity. The points output parameter takes its description from OutputParam_Geometry_Description, even though its name and nickname come from the OutputParam_Point_ constants. Write and Read both use GH_Connections_Write as the archive key for m_includeEndpointsInCountTwice. That makes the key look tied to writing only, when Read checks it with ItemExists and GetBoolean too. None of this is a runtime bug. The names are simply misleading, and the next person could easily reuse or change one of them by mistake.

I plan to rename the constants and leave their values alone. I won't add fresh literals or a separate Guid field. The component GUID "0b7e4c2a-6d91-4f38-a5e3-9c1d8b6f2a47" and the archive key "IncludeEndpointsInCountTwice" must stay byte-for-byte the same. If the GUID changed, existing definitions would lose the component. If the key changed, Read's fallback would quietly reset the option to true for old files. The names become GH_ConnectionCount_Guid, OutputParam_Point_Description and GH_Connections_IncludeEndpointsTwiceKey. Read, Write and the AddPointParameter call get updated to match.

Any other references to the old names will fail to compile, so the build will find them. I still need to check whether other components share OutputParam_Geometry_Description before assuming it is safe to remove. A good test would round-trip a component with the flag set to false through the writer and reader and confirm that false survives. It should also assert that ComponentGuid still equals the literal GUID above.